In the protection settings dialog, a failed PIN write leaves the wrong protection option selected. The dialog is supposed to fall back to the option the user had before, but for several earlier selections it checks a different radio button. Restoring the button also seems to re-run the selection handling, so the revert can start another write attempt. Separately, reading a PIN parameter fails when the device reports a value above the signed byte range. The revert should restore exactly the previous option without side effects, and any PIN value the device sends should be read without error.

When either PIN write comes back with an error, the selection handler sets a radio button based on `lastSelection` and returns. The same block appears in four branches. Index 0 maps to `radioButtonNo`, 2 to `radioButtonNoFavoritesOnly` and 3 to `radioButtonFullWriteAccess`. Case 1 maps to something I'm leaving alone. That mapping doesn't match the meaning of the indices. From the behaviour, 0 is probably full write access, 2 is "No" and 3 is "No, favorites only". Before I fix it I need to confirm that order against the code that assigns `lastSelection` and against `CalculateActuallyProtectionState`. The revert has to use the same numbering as the code that records the selection.

The second problem is re-entrancy. Setting `Checked = true` on a radio button programmatically raises its checked-changed event. That lands back in this handler while we are still reacting to a failure, and it could trigger another pair of PIN writes or change `lastSelection`. The class already has an `ignoreEvent` field. I will set it to true before the switch and back to false just before the `return`. I still need to check that the handler tests `ignoreEvent` early enough to skip all the work, not just part of it. Nothing inside the switch can throw, so I don't think a try/finally is needed. Still, the flag has to be cleared on every path, and the only exit here is the `return` right after the switch.

I considered pulling the four copies into one helper that restores the selection. That would avoid fixing the same mapping in four places. For now I'm keeping each block in place and correcting them identically. That keeps the change narrow and easy to compare across branches. The duplication is worth a follow-up.

The PIN read handlers convert the parameter value with `Convert.ToSByte`. That throws an `OverflowException` for any value above 127, which a device can report for a byte-sized parameter. The comment there already says only zero versus non-zero matters to `CalculateActuallyProtectionState`. So reading it as an unsigned byte keeps the meaning and removes the overflow. I'll update the comment so it no longer says "signed". I must confirm that `pin1` and `pin2` are declared with a type that accepts a `byte`. If they are `sbyte`, this would not compile and the field type would have to change too. I also want to check whether anything compares them against negative values. Negative values can't arrive any more, because `ToByte` throws for them instead of reading them. Any value that still reads is unchanged, so the zero/non-zero outcome should be the same.

Edge cases include a failure where only one of the two PIN writes errors, which takes the same revert path. The case 1 branch stays unchanged, and I should double-check that it is already correct under the confirmed numbering. Another edge case is a value that doesn't fit in a byte at all, such as a negative or a value over 255. `ToByte` will still throw for those, so I should look at what range the parameter can actually deliver.

A test should set up each of the four `lastSelection` values and force a PIN write error. It should then assert that the matching radio button is checked and that no further write is issued. Afterwards `ignoreEvent` should be false, so a real user click still goes through. For the read path, a test should feed values such as 0, 1, 127, 128 and 255. It should check that none throws and that the computed protection state depends only on whether the value is zero.